Several of the integration test classes (the bus and services tests, the Talrotro tests, the interop tests) each carry their own private copy of the same polling helper, which waits until a condition holds and then asserts it. The runtime connection tests likewise repeat the same block of runtime options for connecting to a known port. Keeping identical copies in each class invites drift and makes tweaks tedious. The wanted outcome is that these tests share one definition of the wait-until helper and of the known-port options, with unchanged behaviour.

Right now BusAndServicesTests declares a private static async Until(Func<bool>) that loops up to 200 times, delaying 50 ms whenever the condition is false, then asserts the condition is true. TalrotroTests and InteropTests hold byte-for-byte copies. The test support code already has a static TaskExtensions class with the Within helpers, so that is the natural home: it holds the other timing helpers for tests, and putting Until there keeps the loop bound and delay identical across callers. I'll keep the exact loop and the final Assert.True so nothing about timing or failure reporting shifts.

I'm calling it as TaskExtensions.Until(...) instead of making it an extension method, because there is no natural receiver; a plain static call reads clearly. In this file every await Until(...) becomes await TaskExtensions.Until(...), including the ones followed by Task.Delay(300) for the negative checks, which stay as they are.

Alongside this, StandIn.ConnectAsync and three RuntimeConnectionTests cases each build RuntimeOptions with Port, UUID, DirectLaunch | UseExternal and PortDiscoveryMode.None. I'll add a static StandIn.KnownPort(port, uuid) that returns those options; the free-port test then sets RuntimeConnectTimeout = 3000 on the returned object, which works since it is a fresh instance each call. While there, RuntimeConnectionStateManager.TrySetState computes the Closed-to-Uninitialized mapping twice; I'll compute it once before the lock and reuse it for both the stored state and the StateChanged args. The existing tests already exercise all of this, so passing them unchanged is the check.